A local variable in the Ekyc namespace that holds the EKYC setting flag is misspelled "lcEkcy". The typo makes the code harder to search and read, and it doesn't match the EKYC naming used elsewhere. Rename it consistently wherever it is used, with no change in behaviour. This fits the wider cleanup now going through the Ekyc code.

Right now the method creates a string set to "N". It reads the top active EKYC row from settings, keeps its attributevalue if there is a row, and then checks for "Y" when building the J1 query. When the flag is "Y", it adds the foresientsignurl and foresientphotourl columns as documenturl and documentphotourl. The variable holding the flag is spelled lcEkcy, transposing the letters of EKYC. That is purely a naming problem, but it makes grepping for "Ekyc" miss the one variable that carries the setting.

The variable is local, so I can rename it inside this method without touching any other file: the declaration, the assignment from dt.Rows[0], and the comparison in the query builder. Everything else stays the same: the "N" default, the settings query, the "Y" test and the columns it adds. The compiler will catch any use I miss. No new test is needed. Any existing test of the flag-driven column selection should still pass, with "Y" adding the document URL columns and any other value leaving them out. The other files in this cleanup drop redundant HttpWebResponse casts, which are unrelated to this rename.